Sending a self-pickup SMS from the mentioning form works, but the corporation's SMS consumption is not recorded as it is for other SMS sends, and there is no "insufficient balance" outcome. Self-pickup messages should be recorded against the corporation's balance, and the user should be told when the balance is short.

Today SendSelfPickup only reports 1 (sent), 0 (failed) or -3 (bill voided or missing), and the form only handles those outcomes. I want the service to record a consume history entry for each self-pickup SMS it sends and to return -2 when the balance cannot cover it. The form then needs a Short_Message_ShortFall case that shows "发送失败!余额不足!" and stays open instead of closing. The interface comment also needs the -2 code. The server-side charging code needs a look so it matches how the other SMS sends record consumption.

The existing UI test already checks the mobile, the text and the "已发送!" dialog. I'll extend it to query GetConsumeHistoryByCorporationID for ServerFixture.Corporation over a window that starts one second before the send. Using Single() checks that exactly one record lands in that window. The test should also check that its Remark is the mobile, a full-width colon and the text, and that Money is 0.1m.